When a spectrum has a flat-topped maximum, with two neighbouring bins of exactly equal height, peak picking should report one peak, not two and not none. The reported position and magnitude should be sensible, so that plateaus in real spectra give stable, predictable results.

The peak search in Spectrum.GetPeaks probably finds a local maximum by comparing each bin with its neighbours. If those comparisons are both strict, a plateau of two equal bins is missed entirely. If both are non-strict, the plateau is reported twice. Either way, a flat top at bins 2 and 3 gives the wrong count. I need to check which comparisons the code uses. I will make the tie resolve toward the first bin of the plateau, so the two maxima merge into the peak found first, rather than dropping one of them later by position. The interpolated binPos and magnitude must still come out finite for such a peak.

The test I add builds an eight-bin spectrum, 0,1,2,2,1,0,0,0, with SampleRate 14. It calls GetPeaks with FirstPeaks and asserts a single peak with binPos 2.75 and magnitude 2. Related degenerate cases get the same care elsewhere. Normalizing a constant spectrum maps everything to 0 instead of dividing by zero. NormalizeRMS on silence returns 1 and leaves the data untouched.